Navigation entities crash as soon as anything moves them or asks where they are going. Moving, reading the frame's displacement, clamping a move to the walkable area and the per-frame update all throw "not implemented". Characters need to combine several moves per frame, such as walking and falling, with a push that keeps flock members from piling onto each other. They must stay on the navigation mesh by sliding along its border rather than walking off it, and they must always know which polygon they stand on.

Every member of NavigationEntity that matters at runtime throws NotImplementedException today: displacement, Move, CalculateClampedVector and Update. The grounding action and A_MoveInDirection now send their per-frame moves through Move. So one frame can bring several calls, such as a downward fall and a horizontal step. Those calls have to add up, and nothing from the previous frame may leak into the next. I plan to stamp the sum with Time.frameCount. Move resets it when the frame has changed, and displacement treats a stale stamp as zero. Clearing the sum in Update instead would depend on script execution order against the actions that call Move, and the frame stamp avoids that.

displacement adds the flock's separation, scaled by Time.deltaTime because it is a velocity. It does so only when the entity is in a flock, isActive and allowFlockingDisplacement. When forceOnMesh is set, the result then goes through CalculateClampedVector. The clamp leaves the delta alone if there is no current polygon or if the target lies in some used polygon. Otherwise it moves the target to the closest point on the current polygon's edges and keeps delta.y, so the fall still reaches the ground. I still need to check that NavigationPolygon offers a closest-point-on-edges query; Contains and FindPolygonForPoint are coming with this work. Update looks the polygon up again only when there is no current polygon or the entity has left the current one. If the lookup finds nothing, it keeps the last polygon, so the clamp always has an edge to slide along.

FlockCreator has to set the entity's flock reference in AddToFlock and compute the push. Tests should check these points. Two moves in one frame add up, and the next frame starts at zero. A target on the mesh passes unchanged, while one off the mesh lands on an edge with its y kept. Leaving the mesh does not clear the current polygon. The flock push appears only when the entity is active and the push is allowed.